Requests that write data to Bubble corrupt any text that is not plain ASCII. Accented letters, emoji and other non-ASCII characters in a patch or a new object's body reach the server as question marks. Callers currently have to keep their JSON ASCII-only to avoid this, and that is not practical for real user data. Separately, the HTTP responses from every call are never released, so connections can pile up under load and requests can stall or time out. Writes should keep text intact, and each call should free its connection when it finishes.

Every method in this client builds an HttpWebRequest, sets the bearer token and bubbleTimeOut, calls GetResponse, and then reads the body through a StreamReader or checks the status. None of these paths disposes the HttpWebResponse. The patch method checks for 204 and throws away the rest, and the create method deserializes a Dictionary and takes its "id" field. In both cases the response object stays alive until the garbage collector happens to run. With HttpWebRequest the per-host connection limit is small. Unreleased responses hold their connections, so later requests can wait and end up hitting bubbleTimeOut. That is a real reliability problem whenever the client is called repeatedly.

The second problem is in the two write paths. The patch method encodes its body with Encoding.ASCII, and the comment above it admits that non-ASCII characters become '?'. The create method uses the same encoding on thing. Some of the requests in this file already declare "application/json; charset=utf-8", and JSON is UTF-8 by convention, so the server probably expects UTF-8 here too. Switching both GetBytes calls to Encoding.UTF8 keeps every character. I will still check how the patch and create requests set their own ContentType and make sure it agrees with the encoding. ContentLength already comes from data.Length rather than the string length, which matters now that one character can take several bytes. That part of the comment is still true and stays. The warning about ASCII goes away.

For disposal I could wrap each method body in a using block. A using declaration on the response variable is less invasive, because it disposes at the end of the enclosing scope and needs no re-indentation. Everything that reads the response, including deserializing it, happens later in the same method, so the stream is still open when it is read. The project has to compile with C# 8 or later for this syntax, so I need to check its LangVersion and target framework. Disposing the response also closes its stream, which makes the separately created StreamReaders less of a concern. I'll leave those as they are.

There is an edge case in the typed GET helper. It throws when the status in the reply is not "success". With a using declaration the response is still disposed when that exception propagates, which is what I want. When GetResponse itself throws a WebException for an error status, there is no response variable to dispose. The WebException's own Response would need separate handling, but that is outside this change.

The request streams in the write paths are closed explicitly with str.Close(). That works, but the stream leaks if Write throws. I'll leave that alone for now so the change stays focused on the response objects and the encoding.

Tests should send a patch and a create containing non-ASCII text, such as accented characters and an emoji, against a stub server. They should check that the received bytes are exactly the UTF-8 encoding and that the Content-Length header matches the byte count rather than the character count. A second test should make many sequential calls against the stub with a small connection limit and confirm none of them time out, which shows the responses are being released.